In the shop test scene every stat value label (damage, range, stability and so on) sits at the same local position. A mix-up where one stat's text takes another stat's vertical position therefore can't be seen. Give each label its own row so tests can catch it.

The scene builder creates a bar, a value Text, an inc Text and an increment Image for each of the six stats. It leaves every value Text at the default local position, so all of them share y = 0. The non-upgrade branch of the gun-change code lerps each text's x toward textsInitX and keeps a y. The damage line reads that y from rangeText instead of damageText. With identical y values that slip is invisible, and the companion fix to read damageText's own y cannot be checked.

I'll keep a running row offset and pre-decrement it by 40 for each stat. Damage then lands at -40, range at -80, and so on down. Offsetting every label, not just damage, means any later cross-wiring between stats also shows up as a wrong y. Only the value Text needs a position, because that is what the lerp code moves. A test should move off the first gun and back, wait for the transition to settle, and then assert the name reads Ranger 308 and damageText's local y is exactly -40.